Each test data helper in the test project brings its own way of opening an INFOHRDB data context and running raw SQL. The UserData helper and the request-seeding helper both carry their own copy, built on Host's connection string. Tests that set up rows by SQL reach for these through whichever data class they happen to use, so the same plumbing appears in several places, and an employee-calendar test calls a "user data" class just to run a DELETE. Test code should get a context and run setup SQL from one shared place, and the data classes should go back to seeding rows only.

Right now UserData defines Ctx(), which returns a new INFOHRDBDataContext built from Host.ConnectionString, and Sql(q, params object[] a), which opens one of those contexts and returns ExecuteCommand(q, a). The request-test data class repeats both methods word for word next to its Mail and Seed helpers. Any test that needs a context or a setup statement calls UserData.Ctx() or UserData.Sql(...) even when the test has nothing to do with users. This test file is a case in point: it clears HR_ATTENDANCE, HR_VACTIMEOFF_REQ, HRTABL, HR_SECURE_ATTENDANCE and HRATT_MATRIX rows through UserData.Sql.

The cause is simple. Host already owns the connection string, but the two thin wrappers around it live in the data classes. Each new data class grows its own copy, and callers become tied to whichever class they picked first. I want one home for these wrappers, and Host is the natural one because every copy already reads Host.ConnectionString. Once they live on Host, UserData keeps only what it is named for: User, Emp, Email and DeptSecurity. The request data class keeps Holiday, Monday, Mail and its seeding.

I could keep UserData.Ctx and UserData.Sql and have the other class call them. That makes every module depend on the user-data class for plumbing, which is the exact confusion I want gone. I could also leave forwarding stubs in both classes, but that keeps two names for one thing. I prefer to move the methods to Host with the same signatures: Ctx() returns a fresh INFOHRDBDataContext on Host.ConnectionString, and Sql(string, params object[]) returns the ExecuteCommand count. Then I rewrite every call site to use Host, and no alias is left behind.

Because the signatures and bodies stay identical, behaviour should not change. Each Sql call still opens and disposes its own context. The {0}-style placeholders still go through ExecuteCommand as parameters, so calls like Attendance and Request, which pass a DateTime, a decimal and a bool, behave as before. One test builds `new ESSUtil(Host.Ctx(), "1")` without a using block. That was already true with UserData.Ctx, and I am not changing it here. The seeded flag and the ordering inside the request data's Seed stay as they are; only the receiver of Sql and Ctx changes.

Much else has to change besides this file. Every file that calls UserData.Ctx or UserData.Sql needs updating, including the profile tests' Code, JobCode and Job helpers and the account tests. The UserData methods themselves now call Host.Sql and Host.Ctx internally. The request data class needs the same treatment, and so do the unqualified Sql/Ctx calls in its Seed and setup code. Host needs the two new members. I should also search the whole test project for any remaining UserData.Ctx, UserData.Sql or bare Ctx()/Sql( calls inside other static data classes, probably including files I have not opened yet, so that nothing still points at a deleted method.

No new test is needed, since this is a pure refactor. The existing suite is the check: the calendar time-off join, the "Calendar wont show" message assertion and the ordering of users by USERNAME DESC should all pass unchanged. A clean build also confirms that no stale references remain.